The XModem upload controller has a misleading doc comment on PushReceivedData. It says replies are ignored while no upload is running "but the method still returns true", yet callers actually get false in that case. Anyone relying on the comment will read the result wrongly. The code also has a misspelled stop-flag name and some awkward boolean style that make it harder to read. The comment should match real behaviour and the naming should be cleaned up, consistently with the YModem uploader. No change to upload behaviour is wanted.

PushReceivedData starts by declaring `ret = false` and returns it at once when `_isUploading` is not set. So the result is false whenever no upload runs. The summary above it says the opposite: that replies are ignored in that case "but the method still returns true". What the method actually does is ignore a reply that matches no state and still return true. The comment has mixed up these two cases. That is a documentation bug, and it matters because a caller deciding whether to retry or log would trust it.

I will rewrite the summary to name both cases: false while no upload runs, and true when a reply fits no state and is ignored. The `ret` local is only used for that early exit, so I will return false directly and drop the variable. This makes the false path obvious and keeps the comment and code close together. I will not change the return semantics themselves. Making the idle case return true to match the old comment would change what callers see, and that is not the goal.

Alongside this I am fixing naming. `_isManulStop` becomes `_isManualStop`. It is set in Stop(), cleared at the start of `_mainThread_DoWork` and again after the loop, and checked inside the loop to switch `_uploadState` to Cancel and break. Every reference has to move together or the build breaks. The `(this._isEOF == true)` and `(this._isEOT == true)` comparisons become plain flag checks. The EOF check must still come before the EOT branch, because the ACK of the last data block has to be read as ACK_EOF. The YModem uploader gets the same treatment so the two read alike: its stop flag, `tempByte` to `cmd`, `_onekPacketBuilder` to `_oneKPacketBuilder`, and `_payloadSizeTemp` to `_lastPayloadSize`. Since these are private fields or a local, I only need a project-wide search to confirm nothing else, such as reflection or a partial class, refers to the old names.

Tests should pin down the following behaviour:
- PushReceivedData returns false when called before any upload starts.
- It returns true for an unmatched byte during an upload.
- After the final data block, an ACK yields ACK_EOF before any ACK_EOT.
- Calling Stop() during an upload ends in the Cancel state, with IsUploading cleared afterwards.